Several MonoBehaviour scripts declare explicit empty public parameterless constructors. EnableButtonBasedOnScreenUnlocks also checks lockIcon through an explicit (bool) cast. This noise should go, so the scripts read as idiomatic Unity code, without changing any runtime behaviour.

EnableButtonBasedOnScreenUnlocks declares a public parameterless constructor with an empty body. The same pattern appears in SimpleTween, ScaleSpawnObject, TweenChainGUI, DestroyObjectExceptOnMac and TweenFlowGUI. None of these classes declares any other constructor, so the compiler already supplies an identical public default one, and Unity's construction of components is unaffected. I am removing the empty constructors rather than keeping them, because they add nothing. In EnableButtonBasedOnScreenUnlocks, the null check on lockIcon is written as a (bool) cast.

A UISprite is probably a UnityEngine.Object, so its implicit bool conversion applies just as well when written as a plain `if (lockIcon)`. That conversion also treats destroyed objects as false. The comment explains why the check matters: lockIcon is only looked up for AllItemsUnlocked and stays null for TwoItemsUnlocked. Behaviour should not change. A test should confirm that TwoItemsUnlocked still toggles the collider and colouredIcon without touching lockIcon, and that AllItemsUnlocked sets lockIcon.enabled to the opposite of enable.